In the progress setter, the local variable holding the number of steps passed since the last report to the parent is named `procLogCounter`. The name is misleading, since nothing is logged or counted there. Rename it so the progress arithmetic reads clearly and stays maintainable, with no behavior change.

The setter first checks `_initialized`. It then takes the absolute difference between the incoming value and `_commitedSteps` and stores the new value in `_completedSteps`. Next it turns that difference into a fraction of `StepCount`, guarding against a zero `StepCount`, and scales it by the parent's `StepCount` and `_part` to decide how much of the parent to report. The local holding that difference is called `procLogCounter`, but the comment right above it already says it is the number of steps passed since the last report. A name like `stepsSinceReport` says exactly that.

This is a pure rename inside one method, so the only other use to update is the division that computes `doneWork`. The zero-step guard, the `Math.Abs`, and the casts stay as they are. No callers are affected, so no new test is needed. Existing progress tests should pass unchanged.